The beam's end state and its last-mirror memory carry over from earlier frames. A level can still count as finishable after the beam stops reaching the end. An ice trap hit straight from the emitter can also react to a mirror from a past frame. Both should reflect only the current frame's beam.

At the start of each frame's cast, the reset clears the reflections, sets lastMirrorHit to empty, and zeroes nHits. It does not touch lastMirrorGo or hittingEnd. hittingEnd is only assigned when a cast hits a collider. So when nothing is hit, or the loop ends on the bounce cap, it keeps whatever it had last frame. A beam that reached the end once can then go on reporting that it can finish. In the same way, lastMirrorGo can hold a mirror from an earlier frame. When the beam goes straight from the emitter onto an IceTrap, RotateToFace then gets that stale mirror and not null.

The fix is to reset lastMirrorGo to null and hittingEnd to false together with the other per-frame state. I prefer that to setting hittingEnd on every exit path, since there are several: a miss, the cap, and a normal stop. The comments near the hittingEnd assignment and the IceTrap call need to describe the new behaviour. A test should cover three cases. First, reach the end. Next, bounce between mirrors past the cap and check that CanFinishLevel is false. Last, aim the emitter directly at the trap and check that it never fires.